On the message list page, if deleting the selected conversations or pulling to refresh throws, the page gets stuck. The delete flag stays set, or the refresh spinner never stops. Failures should be logged and the page should always return to a usable state.

Right now DeleteButtonClickedAsync sets _deleteClicked to true, awaits ViewModel.DeleteSelectedConvos, leaves edit mode, and only then clears the flag. If the await throws, the flag stays true and edit mode never exits. PullToRefresh has the same gap: messageListView.IsRefreshing is cleared only after ViewModel.GetData finishes, so an exception leaves the spinner running. These are probably reached through async-void event paths, so an unhandled exception there could also crash the app.

I'll wrap each await in try/catch/finally. The reset goes in finally so it always runs, and the failure goes to _logger as a warning. Leaving edit mode stays inside the try, so a failed delete keeps the user's selection and they can retry. A test should make each view-model call throw, then check that _deleteClicked goes back to false, IsRefreshing goes back to false, and a warning is logged.